The main window's code is hard to read and easy to misread. The variable that holds a backslash position is called as if it held a forward slash. Controls keep default designer names like imageList1, label1, label2 and contextMenuStrip1. One index is just called index2. A bare 98 stands for a result code. Several temporaries are used once and then dropped. I'd like these names to say what they hold and the number replaced by the named result code, with behaviour unchanged, so the next person working on restore paths or messages isn't misled.

The main form works, but its names fight the reader. In the restore-list building code, `fwSlashPos` holds the result of `mediaPath.IndexOf("\\")`, which is a backslash, not a forward slash. That code strips the grandparent folder, strips a parent folder too when the set is not full, and then rebuilds the path from either a drive letter or `target`. Anyone checking that path logic will first have to notice the name is wrong. I'll rename it `backslashPos` everywhere in that block. Every comparison stays as it is: `!= -1` on the first and third lookups, `== -1` with `continue` on the incremental one, and `+ 1` on the substrings that drop a segment.

The timestamp-path helper has the same problem on a smaller scale. `index2` is the position of "Backup" found after `index`, and the return value cuts six characters past it. Naming it `backupIndex` ties it to the existing comment that explains the six characters. The `< 0` early return and the `+ 6` offset stay exactly as they are.

The fallback for an empty `incResult` calls `CppWraper.RcmgrGetstring(98)`. I want it to use `ResultCode.DPMC_RC_UNKNOWN` cast to `uint`, because that is what the 98 is meant to be. This is the one spot where the behaviour could shift. Before I switch, I need to confirm in the enum definition that `DPMC_RC_UNKNOWN` really equals 98. If it doesn't, the status box would show a different message. I also need to check that the `uint` overload of `RcmgrGetstring` is the one that gets picked, not the `(string, string)` one.

The rest is removing temporaries used only once: `productDataPath` in the constructor, `msgStr` before the failure `MessageBox.Show`, `dlg` in `tsmiAbout_Click`, and `empty` passed to `DmpcFileGetRootChildren`. Inlining them changes nothing the user sees. The help path is still built by plain concatenation with no separator, as the comment next to it says. I'm not fixing that here, so the comment stays. The `_dsType != DpmcDsType.DPMC_DS_TYPE_FS` argument stays in place too.

The designer side has to move in step with this file. `imageList1` becomes `imageListNodes`, and the `IconID` comment has to name it, since the enum values are image indices that must line up with that list's entries. `contextMenuStrip1`, `label1` and `label2` become `cmsMain`, `lblRecoverToServer` and `lblDpmServer`. That covers construction, `SuspendLayout`, `panelMain.ContextMenuStrip` and `Controls.Add`, plus their later property blocks and `ResumeLayout` calls, which probably come further down the designer file. I'll also search the code-behind for any other uses of the old names. If the form's .resx has entries keyed by field name, such as the image list stream, those keys probably need renaming too, or the icons will silently fail to load. That still needs a look.

For testing, the real concern is that nothing moves. The media-path rewrite should produce the same output for a full set, for an incremental set (including the `continue` case when there is no second backslash), and for both the `bOriginal` and target branches. The timestamp helper should still turn the example in its comment into "C:\x\inc\n\f.trn". The empty-result fallback should show the same text as before. A manual pass should confirm that tree node icons, the panel's context menu and both labels still appear.